GetSchemaTable on this reader returns a table whose columns mirror the data fields. It does not follow the standard schema-table shape of one row per field with name, ordinal, size, type and nullability. Consumers that rely on that contract, such as bulk copy or schema inspection, fail or misread the result. It should return the standard shape.

Right now GetSchemaTable builds an empty DataTable and adds one DataColumn per entry in _readers, named after the reader and typed with its ReturnType. That is the shape of a result set, not of a schema table. The IDataReader convention is a table whose rows describe fields, with columns such as ColumnName, ColumnOrdinal, ColumnSize, DataType and AllowDBNull. Code that reads the schema by iterating rows finds none, so it sees no fields at all.

I'll build the table with those standard columns and add a row per reader. Since I need the position, I'm switching to an indexed loop. DataType should be the underlying type when ReturnType is Nullable<T>. Consumers generally expect a non-nullable type there, and nullability goes in AllowDBNull. AllowDBNull is true for Nullable<T> and for any reference type, and false for plain value types. There is no real size information, so ColumnSize is -1. A test should check the row count and ordinals, that int? maps to int with AllowDBNull true, that string allows null, and that int does not.